The test classes each carry their own copies of the same setup helpers. FoodJobTests, MinigameTests and DrivingTests each load the player character prefab by its resource path, build a child transform at a local position, and create a money reward by hand. FoodJobTests also hand-builds the reward manager's money bag prefab inline. The copies have started to drift: parameter defaults differ, and the comments explaining the same workaround differ. I want FoodJobTests to use the shared test base for these pieces, so every test sets up characters, money bags and rewards the same way, and a fix to that setup only has to be made once.

FoodJobTests has private helpers of its own, three of them relevant here. `Character()` loads "Game/Prefabs/Player/Characters/PlayerCharacter.prefab" through `Resources.Load` and takes its `PlayerCharacter`. `Child` creates a named child at a required position. `Bags` sums the `MoneyBag`s in the world. The hosted-player setup also builds a money bag inline. It makes an inactive "MoneyBag" object, adds `MoneyBag`, registers it with `Engine.AddResource`, reactivates it, and sets it as `RewardManager`'s `moneyBagPrefab`. The pizza job's pay is a `RewardMoneyData` created directly with its "money" field set to 25. MinigameTests and DrivingTests repeat most of this. The base class `GameTest` now offers `Child` (with a defaulted position), `MoneyReward`, and, as its summary says, the hosted player's character and the reward manager's money bag. So the local copies should go.

I am replacing every `Character()` call with the base's `CharacterPrefab()`. That covers the hips' `bParent` flag, the host's `playerCharacterPrefab`, and the extra local player's prefab. The `bParent` write mutates the loaded asset itself. For it to still reach the spawned character, the base helper has to hand back that same loaded prefab and not a fresh copy. I need to check that before relying on it. The inline bag construction becomes `MoneyBagPrefab()`. I need to confirm it still registers the bag under "MoneyBag" and assigns `moneyBagPrefab`, because the reward manager drops bags from that prefab and `Bags()` counts them. The 25 pay becomes `MoneyReward(25)`, which sets the same field. I am keeping `Bags` here since only this class uses it.

I considered just tidying FoodJobTests in place and leaving the base alone. That would keep three slightly different copies, which is the problem I'm trying to fix. `Child` is the one real signature difference: the local version requires a position and the base defaults it. Existing calls all pass a position, so they compile and behave the same. The local-player builder in this class still sets `playerCharacterPrefab` before activation, so I'm leaving it in place and only swapping its prefab source. MinigameTests' second player does not set a prefab, so merging the two builders deserves a separate look. The other test classes get the same treatment alongside this one, including dropping their constructor workaround for the platform quitting flag. I'll need to see where the base now handles that flag.

No behaviour should change. The food job tests should pass unmodified. Specifically, a delivered pizza should still pay 25 into bags that `Bags()` finds, and a character teleported after spawning should stay where it was put rather than snapping back. That last check is what confirms the shared prefab still carries `bParent` on its hips.